The ASCOM telescope proxy has three faults to fix. Choosing a different telescope driver while the current one is still connected leaves the old connection and its polling running. SetLocation silently drops errors, while the other setters report them. Unparking is gated on the driver's ability to set a park position instead of its ability to unpark, so some mounts cannot be unparked and others are unparked wrongly.

When a new driver is chosen, the code sets TelescopeID to newDriverChoice and then builds a new Telescope with it. If a driver is already connected at that point, the old object is replaced without being disconnected, and the poll timer probably keeps running against it. I want to check IsConnected and call Disconnect() before the new Telescope is created. I'd rather reuse Disconnect() than release the object inline, because Disconnect() also stops the poll timer. I still need to look at what Disconnect() touches, to be sure it does not depend on state that has already moved to the new ID.

SetLocation catches Exception and does nothing with it, and its summary even says so. I'll capture the exception, pass e.Message to ThrowMessage like the other setters do, and reword the summary. In the unpark path the guard reads CanSetPark both for calling Unpark() and for the "cannot be unparked" message. The matching capability is CanUnpark. Tests should cover three things. First, switching drivers while connected leads to a disconnect. Second, a failing SetLocation raises a message. Third, a mock with CanUnpark true and CanSetPark false does unpark, and the reverse reports that it cannot.